In the marine troop scripts, the random roll that decides whether a shot hits the player lives in a local named `num`. The name says nothing about its purpose, so the one-in-five hit logic is hard to follow. The variable should get a descriptive name in every copy, with the hit behaviour unchanged.

In MarineTroopHitDownToRun, each attack stores Random.Range(0,5) in a local called `num`. It then raycasts from 0.4 units above the pivot toward the player. Later, `num == 0` decides whether isZombieHitPlayer is set and the hit direction is computed. The int overload excludes the maximum, so the roll runs from 0 to 4 and a hit lands one time in five. The name `num` hides that meaning. I'm renaming it to `hitRoll` so the check reads as what it is.

This is a pure rename, with the same range, the same comparison and the same raycast. MarineTroopontower and MarineTroopHitDownRun carry the same pattern, so I rename it there too for consistency. In MarineTroopHitDownRun, the comment above the roll also mentions `num` and needs updating. I'm not extracting a shared helper; that would be a larger change than the naming problem needs. There is nothing new to test. Existing behaviour, roughly one hit in five, should simply stay the same.